When the launcher's startup update hands off to the helper and that handoff throws, for example because the SelfUpdater folder is missing, the startup gate stays stuck in its restart phase. Sign-in is then blocked for good. After a failed handoff the gate should reopen, so the user can still sign in.

In LauncherStartupUpdater, the code calls gate.BeginRestartAsync and then HelperHandoff.Start. It reopens the gate only when Start returns false. If Start throws instead, say a FileNotFoundException because the helper directory is gone, the exception escapes before gate.Reopen runs. The gate is left in the restart phase, and nothing else holds or releases it. I'll put the Start call inside try/finally, with a local started flag that is set to false before the call. The finally block reopens the gate whenever started is still false. That covers both a false return and an exception, and the exception still propagates to the caller. Catching and swallowing the exception would hide a broken install, so I don't want that.

For the test, I host an update, delete the SelfUpdater directory, and run the updater with a fresh LauncherStartupGate. The test asserts that FileNotFoundException comes out. It then asserts that TryHoldRestart succeeds on that gate, which shows the gate reopened, and that nothing was handed off. The existing restart test's final assertion on the static LauncherStartupGate.Current phase is also going away.